For companies on the deleted-ticket path, transferring or cancelling a ticket can fail when the code reads the deleted-ticket lookup for the schedule. The operation should finish normally, however many times the lookup results are checked.

For company ids 78, 33, 69 and 63, and for ids of 80 or more other than 945, this block calls usp_Select_DeletedTicket_ByScheduleGUID with Schedule_GUID and the company id. It keeps the result as an ISingleResult and only checks it against null before the Train_Deck handling. A stored-procedure result like that can probably be enumerated only once. Any second pass over it, such as a later count or a loop per deck or seat, most likely throws. That would fit transfers and cancellations failing for general companies.

I will read the result into a List at once. Then it can be walked as often as needed, and the null check still behaves the same. I could instead rework every later use into a single pass, but that is more fragile. The later uses of delTktResult still need a look to make sure they only read it. A test should transfer and cancel a sold ticket for a company id of 80 or more that has no special rules, and confirm both succeed.